When switching rooms in the device form, the selected device is replaced only if the new room belongs to a different area. Some rooms in the same area, such as hall rooms with other devices, don't own the selected device, so a device that isn't there stays selected. Separately, the main UI should be told when the device form opens and closes, so it can hide or restore itself.

In the room switch path, the code sets nRoomID to switchRoomID. Today it resets the selection only when nAreaID differs from config_RoomNext.areaID. In that case it takes the first entry of ownDeviceIDs, updates nAreaID, and clears CurItemData so OnReset rebuilds it. The area check stands in for "the new room doesn't have this device", and that breaks for rooms in the same area that hold different devices. I'll test the actual condition instead: whether config_RoomNext.ownDeviceIDs contains nDeviceID. This covers the cross-area case, since another area's rooms presumably don't own our device, and it also covers same-area hall rooms. The reset still assumes ownDeviceIDs is non-empty, the same as before. The comment needs rewording to match.

For the main UI, the show path already publishes HUDLvlupFlag_HideOrShow false, and the hide path publishes it true. I'll add Main_out next to the first and Main_in next to the second so the two stay paired. Subscribers still need a check to confirm they react as intended. A test should cover three cases: switching within the same area to a room without the current device selects that room's first device, switching to a room that does own the device keeps the selection, and Main_out/Main_in fire once each on show and on hide.